On a server's Groups page, after I sort the address range groups grid by clicking a column header, selecting a row and pressing Delete should remove the group I selected. Deleting from a sorted list must never remove a different group.

The task is that Delete on the Groups grid (the "collapseIp" grid) must pick the right target once the view is sorted. My guess is that the delete path takes the selected row's position in the grid and uses it as an index into the underlying list of AddressRangeGroup objects. While the order is unchanged the two agree. After a header click re-sorts the rows they no longer do. I still need to look at the delete handler and see how it resolves the selection. Taking the bound item from the selected row is more robust than translating indexes.

The test should pin down the user's view of this. It clicks the header of the first visible column by DisplayIndex, which is the name, rather than relying on a fixed column index. It asserts the sorted order is Lab, then Office, so the sort is known to have happened. It then selects row 0, presses Delete, and expects only Office to remain.